Captions and rising-image animations in the transitions sample appear one second late. A caption with start 2 and duration 3 only shows from 3000 ms, and a one-second caption never shows at all. Each item should appear for its whole start second and stop when its duration ends. Rendering also holds image files open and builds up undisposed images frame after frame. When the background bitmap is unusable for reasons other than being busy on another thread, the constructor hangs forever instead of reporting the error. Both renderer variants need the same fixes.

Both render paths compute the current whole second as istartcurrentms / 1000. The text-caption loop and the animation-title loop each test it with a strict greater-than against tt.i_start_in_seconds and a strict less-than against start plus duration, so both ends are excluded. The comment in the second path states the result directly: start 2 with duration 3 covers only 3000–4999 ms. So a caption starting at 0 is hidden for the first second, and a caption with duration 1 can never match, because no integer is strictly between s and s+1. That is the lateness users see.

The fix is to make the start inclusive and keep the end exclusive. That gives a half-open window, [start, start+duration), which lasts exactly duration seconds. I want the same comparison in all four places, the caption and animation checks in each of the two code paths, so the two renderers agree. I'll also rewrite the second path's comment so it describes the new window, with the example now covering 2000–4999 ms. A duration of 0 still shows nothing, which fits the half-open rule.

For resources, each path calls Image.FromFile(sFile) into imageAnimation and then never uses the result. That leaves the file handle and GDI+ memory alive until finalization, and the file stays locked. I could delete the call, but loading probably also acts as a check that the file exists and is a valid image, and that check throws if it fails. So I keep the load and dispose the image right after it. In the animation loop, tmp is drawn with g.DrawImage and then dropped. I still need to confirm that tmp is a fresh image built each frame and not a reference to one stored in tt.List_Animation_Images or on tu. If it is shared, disposing it would break the next frame. If it is fresh, disposing it after the draw stops handles building up over a long render.

In the constructor, reading bg.Width and bg.Height sits inside while(true) with a bare catch and a one-second sleep. The bare catch is meant for GDI+ reporting that the object is in use elsewhere, which surfaces as InvalidOperationException. But it also swallows things like an ArgumentException from a disposed or invalid bitmap, so the constructor spins forever with no error. I'll narrow both catch sites to InvalidOperationException. Every other exception then leaves the constructor. The first path's comment gets rewritten to say that, since it currently claims the loop never gives up on anything.

As for callers, a constructor that used to hang on a bad bitmap will now throw. Callers that construct with a possibly disposed background probably need a look, though a hang was never a usable outcome for them anyway. Nothing else about layout or drawing position changes. The ih - tu.fy placement and the fy step stay as they are.

Tests should pin down the window edges: for start 2 and duration 3, a caption is drawn at 2000 ms and 4999 ms and not at 1999 ms or 5000 ms. A duration-1 item should appear during its one second, and a start-0 item should appear at 0 ms. Each of these should be checked for both text and animation titles in both render paths. Another test should show that the animation source file can be deleted or reopened for writing after a render. A last test should build with a disposed background bitmap and check that the constructor throws rather than blocking.